Saved player data comes back wrong on devices whose locale uses a comma as the decimal separator. Score, health and the other fractional score values are written and read in whatever number format the device uses. So a save made under one locale and loaded under another can come back as zero or as a badly wrong number. That happens when the user changes the language or moves the save to another device. The values should always be saved in one fixed format that does not depend on the locale, and saves already written by players should still load correctly.

Right now the GameItems constructor turns Score, Health, RemainScore, CurrentScore and LastUpdateScore into strings with a plain ToString() before encoding them. GetUserData decodes each one and reads it back with a plain float.TryParse, falling back to 0 if that fails. Both calls use the current culture. On a device set to a comma-decimal locale, a value like twelve and a half is stored as "12,5". The file is only consistent as long as the reading device uses the same culture as the writing one.

The bad case is worse than a failed parse. The culture-sensitive TryParse overload accepts thousands separators, so under a comma-decimal culture, "12.5" written by an English-locale device probably reads as 125 rather than failing. Going the other way, "12,5" read under an English culture becomes 125 for the same reason. So a player's score or health can jump silently, which is worse than dropping to 0.

The fix is to write these floats with CultureInfo.InvariantCulture. Reading also needs care, because existing saves already hold locale-formatted strings. Parsing only as invariant would turn every old comma-decimal save into 0. So I parse as invariant first and fall back to the plain current-culture parse. The ordering only works if the invariant attempt rejects comma-decimal strings outright. That is why I pass NumberStyles.Float explicitly and not the default style, which includes AllowThousands. With NumberStyles.Float, "12,5" fails under the invariant culture, and the fallback reads it as 12.5 on the comma-locale device that wrote it. Under the default style, "12,5" would be taken as 125 by the invariant parse and never reach the fallback. NumberStyles.Float still allows a sign, a decimal point and an exponent, so values that ToString renders in exponent form still round-trip. I considered adding a format version marker to tell old saves from new ones, but that changes the stored layout. The two-step parse handles the case without it.

The remaining edge cases are minor. An old save with no fractional part, such as "125", parses the same either way. An old comma-format save that is then loaded on a device with a different locale still cannot be recovered, since the fallback uses the reading device's culture. Nothing in the string shows which locale wrote it. Once the save is rewritten, it is in the invariant format and stable from then on. The 0 fallback for unreadable fields stays as it is.

Data3 and the other base-20 packed values still go through a plain ToString(). These are integers, and integer formatting has no decimal separator, so I leave them alone. The negative-sign symbol is culture-dependent in principle, though, and the packed values are probably never negative, which is worth a quick check. I also update the doc comments on GameItems and GetUserData to state the invariant format and the fallback for older saves. This needs System.Globalization imported.

A test should set the thread culture to a comma-decimal locale such as de-DE and round-trip a csUserData with fractional values, checking that the results are exact. It should check that an invariant string like "12.5", read under de-DE, gives 12.5 and not 125. It should check that an old "12,5" read under de-DE still gives 12.5. It should run the same round trip under en-US, and check that a garbage string still comes back as 0.